CheckTime accepts times whose hour, minute or second part is not a number. Strings such as "xx:yy:zz", "12:3x:00" or "12:30:s0" are not rejected. Out-of-range values like "24:00:00" already are. Any part that is not numeric should make the time count as invalid.

Right now each of strHour, strMinute and strSecond is checked with IsNumeric. Only when that is true does the code convert the part and test its range: 0 to 23 for the hour, 0 to 59 for minutes and seconds. If the range check fails, it sets blnError. When a part is not numeric, nothing happens at all, so blnError stays False and the bad string gets through as a valid time. The fix is to give each of the three IsNumeric checks an Else branch that sets blnError = True. That keeps the existing structure and leaves the range checks as they are.

The load-rules test that already asserts CheckTime returns "" for the out-of-range cases should grow to cover three new cases: all parts non-numeric, a bad minute, and a bad second. "23:59:59" should still come back as a time.